Placeholder UI objects created for a layout that has no real prefab currently carry only a ReferenceCollector and the children it maps. Some UI classes fetch components straight from their own root through the collector, for example calling `GetComponent<Button>()` on it, or on its gameObject or transform. On a placeholder those lookups return null, so the class fails or has nothing to wire up. The fix is for placeholders, including nested exported sub-layouts, to also carry the components their UI class takes from the root. Then a class such as Com_Setting can be initialised and driven in tests with no prefab.

Right now `Create` builds the GameObject, adds a ReferenceCollector, and fills `ReferenceMap` from `buildMap`. For exported child entries, `buildMap` recurses while depth is below 8 and a `comType` is known. That only covers named references. Any component a class reads from the collector's own node is never added. Com_Setting, for instance, takes a Button from its root and hooks its click, so on a blank placeholder there is nothing to click.

The existing code already reads method bodies into instruction lists using `read(method)`. I'll reuse that instead of inventing a naming convention or an attribute. For each method of the UI type (instance, static, any visibility, declared only) I look for a `Ldfld` whose field is a ReferenceCollector. An optional `get_gameObject` or `get_transform` call may come next. After that I expect a generic `GetComponent` call and take its type argument. I add that type only when it is a concrete Component, is not itself a ReferenceCollector, and is not already on the object, so repeated calls across methods don't stack duplicates. Abstract types are skipped because they can't be added. Inherited methods are probably missed because of DeclaredOnly. That's acceptable for now.

The same step has to run for the top-level object and for each nested exported child, right after its map is built, so sub-layouts behave the same way. The test should create a Com_Setting placeholder and initialise it. It then invokes the root Button's onClick and asserts that the value and callback flip to 1 and that the On and Off objects toggle.